The filter editor form does not hang together. The same objects go by different names in different parts of the form. The shared filter list is reached as `SaveConfig.blo.tg` in one file and as `SaveConfig.SpiderRule.Filters` in another. The encoding dropdown is called `arr` in one place, `CharsetBox` in another and `UpdatesChannelCombo` in the designer. Several filter settings are set through cryptic field names. The result is probably that the form does not build.

The goal is for every part of the form to refer to the same controls, the same filter collection and the same filter properties under consistent, readable names, with no change in behaviour.

This file holds the filter editor's handlers. Each "apply" handler does one of two things. If `currentFilter` is set, it edits that filter in place. Otherwise it creates a new filter, fills it from the form controls, appends it to the config's filter collection and adds it to `LogListBox`. The move-up handler swaps two neighbouring list box entries and calls `Reverse(selectedIndex - 1, 2)` on the same collection, so both stay in the same order. The OCR export walks the collection, finds an entry named "OcrFilter", and serialises its data with `ToXmlString`.

The trouble is naming. This file reaches the collection as `SaveConfig.blo.tg`, while a sibling file uses `SaveConfig.SpiderRule.Filters`. The encoding dropdown is `arr` here, `CharsetBox` in the load path, and `UpdatesChannelCombo` in the designer. The load path switches to `HeaderTab`, but the designer declares `SecurityTab`. A radio handler selects a tab called `all`, while the designer calls that page `LinksTab`. The partial class also declares `IContainer Components`, which probably duplicates the designer's own container field. With names this far apart, the form most likely fails to build.

I'll settle on one name per thing and use it everywhere. The collection becomes `SaveConfig.Filter.Items` in every file, and `bln` becomes `UseXpathArGuments`. The dropdown becomes `EncodingCombo`, `all` becomes `RegexTab`, the header page becomes `HttpHeaderTab`, and the stray `Components` field goes. Filter fields move to the names the filter classes use:
- `DisplayCharsFilter`: `MaxNum` and `Separator`.
- `OcrFilter`: `Content` and `HxData`.
- `ReplaceFilter`: `TextSubstring` and `TextLength`.
- `FileLineFilter`: `_sets`, `_numberSet`, `_oneEveryTime`, `_wordSets` and `_rbRemove`.
- `ItemSelectFilter`: `_np`.
- `UrlFilter`: `_sets`.
- `ContentFilter`: `_functionBodys`.
- `FindReplaceFilter`: `_correspondingContents` and `_executionContent`.

Some of these, such as `_np` and `TextLength` for a value taken from a text box, are unclear. Aliasing the old names or adding wrapper properties would leave two vocabularies for the same state. Matching what the filter and config classes define is simpler and keeps each handler a plain assignment.

Things to watch:
- The assigned types must still line up. `TextLength` receives `NotifyAccentHighlight.Text`, `_numberSet` receives an int cast from `LimitsMaxSpin.Value`, and `HxData` receives the result of `OCRProject.LoadXml` and must still offer `ToXmlString`. I need to confirm the declared types in the filter classes agree.
- `SaveConfig.Filter.Items` must support `Add`, `Reverse(int, int)` and enumeration, which probably means a list of `IFilter`. Otherwise move-up or the OCR export will break.
- In `ItemSelectFilter`, the edit path clears `_np` before re-adding checked indices. The new-filter path only adds. That difference should stay as it is.

Other places also need updating. The designer declarations must carry the new control names (`RegexTab`, `EncodingCombo`, `HttpHeaderTab`, `SynonymMenuItem`, `PinyinJoinLabel`, `SummaryPrefixLabel`). Their initialisation code, event wiring and any resource keys probably need the same renames, which I still need to check. The load path that fills the form from an existing filter must read the same renamed fields it writes. The sibling file's find-replace handler must use the shared collection too.

For verification, the project should build first. Then I'll:
- Create one filter of each kind and confirm it lands in both `LogListBox` and `SaveConfig.Filter.Items`.
- Reopen each filter and check the editor fields come back populated.
- Move an entry up and confirm the list box and the config collection stay in the same order.
- Check that choosing an encoding persists into `CharsetName`.
- Run the OCR export with an OCR filter present and confirm it writes that filter's XML instead of `lastXml`.
- Confirm the errors radio now switches to the regex tab.